Campaigns created on the platform don't record who created them, so an admin looking at a scheduled campaign can't tell which user set it up. The campaign service's pieces have also drifted apart. Recipient listing exists in two forms whose outcome filters behave differently, and the names and parameter order don't line up with what the messaging service contract expects. I want each new campaign to carry the creating user. I also want one recipient listing, with the documented outcome semantics, that matches the contract, so callers and the API behave predictably.

Today CreateAsync takes only the input and a cancellation token. It checks idempotency before normalising, validates the schedule window, and lets the offer step rewrite the input. It then builds an OutreachCampaign with status Scheduled and the ClientRequestId, but nothing about the actor. The service layer never sees the caller, so it can't record a creator. I'll pass an actorUserId into CreateAsync and stamp it on the row as CreatedByUserId. That value should come from the caller's identity, not from CreateCampaignInput, so a request body can't choose it. The idempotent retry path returns before the row is built, so a retry probably doesn't touch the creator of the existing campaign. That seems right, but I want to confirm what the retry branch returns.

The class is partial, and another part currently holds a ListRecipientsAsync whose filter parses ChannelOutcome case-insensitively and matches any channel. That part is going away. This part's RecipientsAsync documents different semantics: "pending" means the recipient isn't done and "clicked" means a click was recorded. I'll keep this implementation and rename it to ListRecipientsAsync, with the parameters ordered id, outcome, page. Then one method satisfies the interface instead of two competing ones. The offer helper call also has to use WithOfferAsync, the name the helper now goes by.

The interface declaration of CreateAsync needs the new parameter. The endpoint that creates campaigns has to pull the user id from the authenticated principal. Anything that called RecipientsAsync or passed page before outcome needs updating. The entity and its mapping probably need a creator column and a migration; I still need to check that. Tests should create a campaign through the running program and assert that the stored creator is the signed-in owner. They should also check that the "pending" and "clicked" filters return the expected recipient rows.